Listing a user's log files produces a query string that depends on the server's locale. The start and end dates are written in whatever format the current culture uses and are placed in the URL without encoding. On machines with a non-US locale the API may misparse or reject them. Separately, the pinned-files lookup sets its upper bound to local time while the timestamps it is compared against are UTC, so recent files can fall outside the range. The requests should be locale-independent and the range consistent with UTC.

GetAllFilesForUser builds the list URL by interpolating the start and end DateTime values directly. That calls ToString() under the current culture, so the date order, separators and AM/PM markers all follow the machine's locale. The result then goes into the query unescaped, so spaces, slashes and colons reach the server raw. Whether the API parses it correctly therefore depends on where the web app runs. GetPinnedFilesForUserAsync passes DateTime.MinValue to DateTime.Now as its range. The comment there already notes that the timestamps are compared as UTC, so a server running behind UTC would cut off the newest files.

I'll format both dates with CultureInfo.InvariantCulture and wrap each in Uri.EscapeDataString. That gives a stable, correctly encoded query value without changing the API contract. An ISO round-trip format would be stricter, but I'm not yet sure what the server-side binder expects. Invariant-culture output is probably what it already accepts from US-locale hosts, so it is the smaller change. For the pinned range I'll switch to DateTime.UtcNow and update the comment so it no longer describes the mismatch. I need to import System.Globalization. Other callers of GetAllFilesForUser may also pass local times; I still need to check them.

A test should run under a non-invariant culture such as de-DE and assert that the generated URL is identical to the one produced under en-US. It should also check that reserved characters in the dates are percent-encoded. Finally, it should confirm that a file created in the last few minutes (UTC) appears in the pinned results.